The text description of the screen that a player or script reads to decide what to click is not enough for playing cards. Cards come out in no useful order, so a hand does not read left to right. Each card's point is its centre, which in a fanned hand is often covered by the next card, so clicking it picks the wrong card. Nothing says which cards are greyed out as unplayable or which card is on top of the pile. The seat-frame blocks and symbols do not say whether they are lit, and the Joker's chosen suit is not given.

Today the description loop walks `Runner.FindAll<PlayingCard>()` and, for every card with a `CardName` that projects on screen, appends "card <name> at <point>" straight away. The point is `camera.WorldToScreenPoint(card.transform.position)`, which is the card's centre. The order is whatever `FindAll` returns. Generic renderer objects get "object <name> at <point>" with no further detail. A reader of this text cannot tell the order of a hand and cannot tell which cards it may play. When cards overlap, clicking the reported centre probably hits the card in front, not the one named.

I will split the card pass in two. The first pass only collects the on-screen named cards into a list. Then I sort that list: higher `transform.position.y` first, and on equal y, lower x first. A row of cards then reads top to bottom and left to right. I sort on world positions instead of projecting again, on the assumption that the camera looks along z, so world y and x follow screen y and x. The tie-break relies on exact equality of y. That fits cards laid out on one row, but it is worth checking that a hand's cards really share a y value. The second pass writes each line from the sorted list.

For the click point I want a spot on the card that actually shows. I take the card's screen rectangle from its renderer bounds, projected through the camera. I scan one pixel at a time along the row at half its height. A pixel is covered if another card in the list has a smaller z, which I take to mean nearer the camera, and its rectangle contains that pixel. I keep the longest uncovered run and return its middle. If the whole row is covered, I fall back to the rectangle's centre. A raycast from the centre would only tell me what sits there, not where the card shows through. Scanning rectangles uses the same list and needs no colliders. I compare only against cards that were kept as on screen. Buttons and other objects do not count as covering, which is probably fine for a hand of cards. The half-pixel start and one-pixel step bound the work by the card's on-screen width times the number of cards.

The card line also gains a state. If the renderer is enabled and its material colour's red channel is below 0.5, the card gets " (greyed)". That reflects how unplayable cards are tinted, and the threshold is a guess to verify against the actual tint. If `m_CardPosition` is `Globals.CardPosition.Pile` and `IsTopmostCardInPosition()` is true, the card gets " (top of pile)".

Renderer objects that are not described elsewhere gain a state too. `ProgressBlock` and `RadSymbol` report " (lit)" or " (off)" from `IsDisabled`. An object with a `PlayingCardSuitOnly` component reports the suit of the card that `Deck.GetTopPileCardIndex` finds, read from `Deck.mCards`. I still need to confirm that those members exist with these meanings and that the top-pile index is the Joker's card when the suit marker shows. If the lookup fails, the object line carries no state, as today.

A test should lay out a few overlapping hand cards and check three things. Each reported point falls inside the named card's exposed strip, not under a neighbour. The lines come out in left-to-right order. A card tinted dark carries " (greyed)". It should also check that exactly the topmost pile card carries " (top of pile)", that blocks switch between lit and off, and that a card covered completely falls back to its centre.